The shared constants object never fills in the disc table or the colour map. Code that reads disc names, texture names, rows or colours finds nothing. The menu builds one button per disc and restores each disc's saved colour, so it breaks. The table and the colours should be loaded from a text resource, one disc per row, and be ready before anything first reads them.

Today BRIMENIXConstants is created once through its static brimenixConstantObj field, but it does no setup of its own. DiscColors, DiscProfilesName, discTextureIndex and DiscProfileData are left empty. The menu and the scene builder walk discTextureIndex and index DiscProfileData by texture name, so they see no discs, or fail on a missing key. I'll add a private constructor that does the loading, so the data is there the first time the instance is used and no caller can forget to set it up. The constructor runs after the field initializers, so the collections probably already exist by then; I should confirm they are initialized where they are declared. I'll keep the colours in ColorIndex order and cast each position to the enum.

For the table I'll use Resources.Load on the DiscProfiles text asset. I'll split it on newlines and trim each line, which also drops any carriage returns. I'll skip blank lines and split each row on commas. The name goes into DiscProfilesName, keyed by the row's position, so it lines up with discTextureIndex. If the asset is missing, table is null and the constructor throws. Callers also write column 10 of each row for the saved colour, so every row needs at least 11 columns, and that needs a check. A test should pin down that the texture names come out in file order, that each name matches its position, that every ColorIndex has a colour, and that trailing blank lines add no rows.